Several local variables and one parameter in the player control have names that hide what they hold. The setters for current time, video size and stream state copy the old value into a local named after its type or after the field it came from. SaveImage takes its bitmap as `sn`. When reading the change-notification code, it is easy to mistake which argument is the old value and which is the new one. I want these renamed so the "previous" role and the snapshot role are clear from the names. Behaviour must stay exactly as it is.

In the CurrentTime and VideoSize setters, and in the method that updates m_currentState, the pattern is the same. Return early if the value is unchanged. Otherwise copy the field into a local, assign the new value, and raise the event with the local as the old value and the field as the new one. The locals are called dateTime, size and currentState. The last is the most misleading: after the assignment it holds the previous state, while m_currentState holds the current one. A reader checking the StreamStateChangedEventArgs call could easily think the arguments are swapped. SaveImage's parameter `sn` is simply cryptic, and its doc comment already talks about the image being saved.

I'll rename the three locals to previousTime, previousSize and previousState, and the parameter to snapshot. That makes the argument order in each event invocation read correctly at a glance. I'm keeping the capture-then-assign structure instead of reworking it. It is correct as written: the old value has to be taken before the field is overwritten. In the VideoSize setter, SetVideoRendererBounds still runs between the assignment and the event, as it does now. The early-return equality checks are unchanged.

None of these names leaks beyond its scope. The locals are private to their blocks, and SaveImage is private static, so the parameter rename cannot break callers outside this class. I still need to check that the body of SaveImage has no other reference to `sn` besides the final Save call, so the rename doesn't leave a dangling identifier. No test should change. If any test exists, it should still show that each event reports the old value first and the new value second, and that setting an equal value raises nothing.